The wrapper code that forwards calls to the remote service has small redundancies. One condition checks something that can never be true, and one method stores a result in a variable only to return it. It should read more simply while behaving exactly as before.

In the records wrapper, Params is already replaced with "" when it is DBNull. The array check then also tests that Params is not DBNull, but a DBNull value is never an object[], so that extra test can never change the outcome. I drop it and keep the plain object[] test. The behaviour the comment describes still holds. An array passes through as it is, any other value is wrapped in a one-element array, and DBNull ends up as {""}. Reordering or removing the earlier DBNull-to-"" line is a different change, so I leave it alone.

In the method that calls GenerarRMT, the local result variable only holds the value before it is returned. I return the call directly. It stays inside the same try, so FaultException and CommunicationException are still turned into COMException as before. Nothing else needs to change. Any test should confirm that DBNull, a scalar and an array still reach AS_GetRecords as before.